When the settings file changes on disk, the watcher's reload can run in the middle of our own save. It then reads stale state and drops edits made after that save. Reloads triggered by file changes must not interleave with our own saves, so that no settings are lost.

Watcher_Changed compares File.GetLastWriteTime(DefaultSettingFile) with _LastModifiedTime. If the difference is positive, it calls Load_INIFile and then OnUpdateCall. None of this is synchronised. Our own save writes the file and then records _LastModifiedTime, and the watcher event for that write can land between those two steps. The comparison then sees a newer timestamp and reloads from disk, which throws away any in-memory edits made after the save. I assume the save path already holds _ConfigLock, or will need to take it around both the write and the timestamp update. I still need to check that.

I will do the timestamp check and Load_INIFile inside lock (_ConfigLock). Once a save has finished and recorded its time, the difference is no longer positive, so our own write does not cause a reload. I will call OnUpdateCall outside the lock. Subscribers may read or save settings, and holding the lock while calling them could cause deadlocks or long waits. A test should save and then edit while the watcher event fires, and check that the edit survives. It should also check that an external edit still triggers a reload and the update callback.